When a shop name is too long to be centred on the ticket, the header line is not placed properly. The start position wraps round to a huge value instead of going negative, so the name probably lands off the page or is not printed at all. A too-long name should simply start at the left edge. Names that fit should stay centred exactly as now. This matters because every ticket, including the per-dish tickets, starts with the shop name.

Both places in this file print the shop name at x = ilen - getStringLength(shopname)*6 - 12*textlang. The code casts the int part to uint before subtracting 12*(uint)textlang, so the subtraction runs in unsigned arithmetic. If the name is long enough for the result to go below zero, it wraps to a very large x rather than failing. The existing comment even warns that the name must stay short enough to keep the result non-negative. Nothing enforces that. The fix is to do the whole sum in signed int, casting textlang to int, and clamp at 0 with Math.Max before the single cast to uint. I prefer this to a checked context, which would throw and lose the whole ticket. I also prefer it to cutting the name short, which would drop text the shop wants printed. Starting at 0 still prints the full name. It is only off-centre, and I'll say so in the comment.

The same expression sits in the first header and again inside the per-item loop, so both need the same change. Another printer class has the identical pattern with maxwei and fonttimes and should get the matching fix. A test should pin two things. A normal case, such as 80 mm paper with length 4 and textlang 2, still gives 238. A name whose length pushes the sum negative gives exactly 0. The boundary where the sum is exactly zero should also stay 0.